In FireEnemyBossB03, the local in CheckRayCast is spelled rayCastOffsetVecto, which is a typo. It reads badly and makes the fire-enemy scripts harder to scan, since sibling scripts are being tidied at the same time. The name should read correctly, and the boss's ray checks should behave exactly as before.

CheckRayCast builds a Vector2 from the transform's x and y. It then casts three rays from that point with CorgiRayCast, using RayLength and LayerMask. The right and left rays are drawn yellow and the down ray red, and the results go into rayCheckRight, rayCheckLeft and rayCheckDown. The only problem is that the local is named rayCastOffsetVecto, missing its final letter. I'm renaming it to rayCastOffsetVector, which matches the naming already used in the other fire scripts being cleaned up in this pass.

The variable is local to the method, so nothing outside it can refer to it. The rename is a pure rename and changes no behaviour. Origins, directions, lengths, mask and debug colours all stay identical. I could rename it to something more descriptive, since it holds no offset, only the position itself. I'll keep "offset" to stay consistent with the sibling scripts. No test is needed beyond confirming the project compiles. At most, check that the three ray flags still report hits as before.